The opening-tutorial test checks which beginner steps were shown, but not how the talk boxes looked. A talk step could wrongly show the click steps' pointer (arrow, mask or click trigger) and the test would still pass. It should fail when that happens.

Right now the test in OtherTests only compares game.OpeningSteps with the three Tutorial_beginner steps, then checks what was sent to Player:setTutorial. The fixture's PassTheOpening records each step's name while it taps the talk box through. It never looks at the TutorialDialog itself. So if a talk step leaves the click-step pointer active, nothing notices, even though the player would see an arrow or mask pointing at nothing.

The check belongs where the dialog is live, inside the fixture's loop. I'm adding a flag to GameFixture that is set, by OR-ing it across every talk step, whenever the dialog's arrow, mask or clickTriger is active in the hierarchy. Reading the dialog later from the test wouldn't work, because by then the tutorial has ended. The test then asserts the flag is false next to the steps assertion, and its comment is extended to say the steps were shown without the pointer.